In the function-plotting section of the study page, the helper that refreshes the range readout and the formula text boxes is called `Draw2`. The name says nothing about what it does, and it reads like a second drawing pass. The plotting code is hard to follow as a result, and the same vague naming shows up elsewhere in the window code. Give this helper a name that says what it updates, and keep every call site and the comment that mentions it consistent. Plotting, zoom, pan, resize and the readouts must behave exactly as they do today.

Inside the plotting setup there are two local functions. `Draw` rebuilds the curves on the `plot` canvas. `Draw2` draws nothing. It writes the current window into `readout.Text` in the form "x ∈ [left, right] · y ∈ [low, high]", and it joins the non-empty `Latex` values of `expressions` with "; " into `latex.Text`. Probably it fills `mathMl` as well. It is a text refresh, and the "2" in the name suggests a second rendering step when there isn't one.

The two are always called as a pair, `Draw(); Draw2();`. That happens in `Plot` after parsing succeeds, in the zoom-in and zoom-out buttons (which scale the half-widths by .65 and 1.35), in the `SizeChanged` handler, and in the drag branch of the pointer-move handler. "还原视图" resets the bounds to -6..6 and calls `Plot()`, so it reaches the helper that way. A comment above the call in `Plot` names `Draw2` and explains that it replaces any pointer readout with the current range. That comment has to change along with the name, or it will point at nothing.

I'm renaming it to `UpdateReadouts`. The name covers the range line and the formula text fields together, and it is plainly not a drawing step. I considered folding the text update into `Draw` itself, since every caller invokes both. But the ordering matters in the pointer-move handler. After a drag step, the handler calls `Draw(); UpdateReadouts();` and then overwrites `readout.Text` with the "x ≈ …, y ≈ …" pointer coordinates. Keeping the two functions separate and leaving all call sites in the same order keeps that behaviour exactly as it is, so a pure rename is the lowest-risk choice. The same kind of clarity rename is going on in the chat code, where `Current`, `Busy` and `Applied` become `IsCurrent`, `SetRunning` and `ShowMessages`. That fits with doing a plain rename here too.

Because `Draw2` is a local function, no other file can reference it. The compiler will flag any call I miss, so the risk is low. The things that need care are the comment text and making sure no call site is left out, including the long single-line zoom lambdas. The parse-failure path in `Plot` returns before either call and sets `LearningStatus.Text` to the error message. That stays unchanged.

There are no edge cases in the arithmetic, because nothing numeric changes. The only thing worth rechecking is the order of operations in the drag branch: the bounds and `drag` update first, then drawing, then the readouts, and then the pointer coordinate text last.

A test should pin down behaviour rather than the name. After zooming in from the default -6..6 window, `readout.Text` should show the narrowed range. After a size change, it should show the range again. After a pointer move, with or without a drag, it should end up showing the "x ≈" coordinate text. `latex.Text` should list only non-empty LaTeX strings, joined by "; ". If these pass before and after the rename, the rename is safe.